The doc comments in the version tests still refer to "job 16" and "job 8", which are numbers from some outside plan that readers of the tests can't look up. They should describe the behaviour on their own terms, so the documentation stays meaningful and doesn't mislead.

The summary on VersionTests says it covers the version and latest-version check "(job 16)". The summary on the test for a required newer release says "(job 8)". Those parenthetical numbers point to a list that nothing in the code defines. Someone reading the tests can't resolve them, and the word "job" clashes with the comment's own use of "job" for a library queue's jobs ("a job of an account vetoes the job"). That makes the second comment especially confusing.

I'll drop the parentheticals and leave the rest of each sentence as it is, since the remaining text already describes what is tested. I'm not renaming or adding anything, and no test logic or assertions change, so there's nothing new to pin down. Other test files probably carry similar numbered references. They still need a look so the wording stays consistent across the project.